When a document check-in keeps failing through every retry, the background worker still finishes as if it succeeded, and CheckInCompleted fires for a file that was never checked in. Callers then act on a check-in that never happened, and the failure goes unrecorded. A check-in that ultimately fails should not be reported as completed, and the failure should be logged.

Right now DoWork loops over retry attempts, calls file.CheckIn through DispatcherUtility.Invoke, and breaks out on the first call that does not throw. Every exception is swallowed by a bare catch that only sleeps 100 ms. If the last attempt also throws, the loop just ends and DoWork returns normally. The BackgroundWorker sees a clean run, and the completion handler raises CheckInCompleted no matter what. Its own comment says e.Error is never inspected, and here e.Error is always null anyway. So the cause is the swallowed final exception. Fixing only the completion handler would not help while DoWork never lets an exception out.

I will keep the most recent exception in a local and return on success instead of breaking. Any path that leaves the loop after that must be a failure, so I can rethrow the saved exception there. The BackgroundWorker then puts it in e.Error. In the completion handler I log e.Error and raise CheckInCompleted only when e.Error is null. The existing outer try/catch and the disposal of bw are left as they are. Rethrowing resets the stack trace, which is acceptable since the message and type still reach the log. Tests should cover three cases. A file that always throws gets no CheckInCompleted and logs an error. A file that fails once and then succeeds raises the event once. A first-try success raises it once.